The wormhole test in SolarSystemTests copies the galaxy tests' star-distance rule inline: the 1.1275 scale factor, the exclusion of the current star, and the range check. If that rule changes, the two copies will drift apart. The black-hole test should use the same shared lookup instead.

The wormhole test finds its target with its own LINQ query over GalaxyView.Instance.Stars. It picks a star that is not P.CurrentStar, is a SolarSystemType.BlackHole, and whose anchored-position distance from the current star, scaled by 1.1275f, is within P.SpaceFolderRange. GalaxyTests already has this logic in Distance and Near. Near takes a min, a max, and an optional extra predicate, and it is currently private.

I'll make Near internal and call it as Near(0, P.SpaceFolderRange, black-hole predicate). One difference: Near requires Distance(s) > min, so a min of 0 rules out any star at distance zero. The inline query allowed that case. It should not matter here, because the current star is already excluded. I should also check that Near's Stars source matches GalaxyView.Instance.Stars. The later index lookup for the tap path still uses GalaxyView.Instance.Stars, so hole must belong to that same collection. The test should still find a black hole in range and travel to it.